Two pricing problems in the product form. First, saving a product that has no composition items overwrites its stored cost price with whatever the composed-cost field shows, so a simple product's cost is lost just by editing something unrelated, such as its nickname. Second, clicking "Novo" after a product has been open can leave the old product's cost and price in the fields, and a new product can then be saved with prices that are not its own. A product without components should keep the cost it was loaded with. A new product should start with empty prices.

At the moment the save handler always sets produto.precocusto from txtcustofinal.MyDec. That value comes from the composition. For a product with no components it is probably zero or leftover, so a plain edit wipes the real cost. I want to remember the cost the product was loaded with in a private field, set from produto.precocusto ?? 0 when loading and reset to 0 in LimparTela. On save, composed products still take txtcustofinal. Products with an empty composition take the remembered cost. The check has to come after produto.Composicao is built, so I move the cost assignment below it. I use the remembered loaded cost rather than reading the cost from the database again at save time, because the loaded value is enough and avoids another call.

In cmdNovo_Click the code sets vNovo = true before it calls LimparTela. Clearing a margin field then probably fires the price-recalculation handlers while the form counts as being in edit mode, and they price the old cost into the fresh fields. I will clear with vNovo and vAltera both false, and only set vNovo = true afterwards, before FuncoesDK.HabilitaBotoes. That way the handlers stay quiet during the clear. The other order-dependent callers of LimparTela may still need a look.

Tests should pin down both cases. First: open a product, click Novo, and check that txtprecocustoreceita and txtprecovenda read zero. Then build a one-ingredient composition, apply a 60% markup, save, and confirm the stored cost and sale price come from that composition. Second: open a product without composition, change only the nickname, save, and confirm the stored precocusto is unchanged.